Printing text with the font class leaves the GL enable state changed afterward. Texturing stays on, the depth test stays off and blending stays on. This breaks later rendering that expects those settings as they were. Both print overloads should restore depth test, blending and texturing to whatever they were before the call.

Both print overloads call Gl.glPushAttrib with Gl.GL_TEXTURE_2D | Gl.GL_DEPTH_TEST | Gl.GL_BLEND. The second overload then enables texturing, disables the depth test and enables blending. The problem is that glPushAttrib takes attribute group bits, not capability enums. OR-ing those capability constants together gives a mask of unrelated attribute group bits that does not include GL_ENABLE_BIT, so the enable flags are probably never saved. The matching pop then restores nothing useful, and the toggles leak out of print.

The enable state for all three capabilities lives in the GL_ENABLE_BIT group, so I'll push Gl.GL_ENABLE_BIT in both overloads. I considered saving each flag with glIsEnabled and restoring it by hand. Pushing the right group is simpler and keeps the existing push/pop structure. The pop side probably needs no change, but I should confirm the matching glPopAttrib is still there. A test should enable the depth test, disable blending and texturing, call each print overload, and check that glIsEnabled reports the same three values afterward.